The reborn multiplier for a floor is wrong once a player's reborn count is high. The value silently overflows, so floors pay out garbage or tiny profits. Players with many reborns should get the correct 50-to-the-power multiplier, including values too large for an int.

GetRebornRate groups floors in fours (room = m_ItemID / 4). It raises 50 to the power m_ReBornCount - 1 - room with Mathf.Pow and casts the float result to int, then clamps anything below 1 up to 1. An int holds 50^5, but 50^6 is about 1.5e10 and no longer fits. Any player whose exponent reaches 6 gets an overflowed rate. Float precision also drops off there: 50^6 needs more than float's 24-bit mantissa. So the fix is more than widening the cast. I want a double computation through Math.Pow and a long result. Double represents these powers exactly, and long holds them up to exponent 11.

A negative exponent still gives a fraction that truncates to 0, so the existing clamp to 1 keeps the early rooms correct. Changing the return type to long means every caller that stores or multiplies the rate as an int needs a look and probably an update. A test should pin exponent 6 to 15,625,000,000, and exponent 0 or below to 1.